The library browse test for J27 checks filtering and showing a reference on the Raman tab. It does not yet cover the grids' right-click menu. A user should be able to take a snapshot of the reference spectrum on screen from that menu. The test should confirm that this works and that both grids share the one menu.

BrowseFilterAndShowAReference selects a library reference and checks that Plots(1) of ScatterGraph1 holds 501 x values starting at 200.0. It then clears the filter and expects 3 rows. Nothing in it exercises the snapshot item on the grids' context menu. If DataGridView1 and DataGridView2 ended up with different ContextMenuStrips, or the snapshot copied the wrong plot, the test would not notice. I extend the test while the reference is still drawn. It asserts that both grids share the same ContextMenuStrip. It records the plot count, clicks "TakeSnapshotToolStripMenuItem" by name from the grid's menu rather than from a main-menu field, and checks that the new plot at that index has the same x data as the reference.

The new plot stays on the graph afterwards, and later tests may count plots or rely on Plots(1). So I clear all snapshots through AllSnapshotsPeakLocationsLabelsToolStripMenuItem before the existing filter-clear step. The expectation of 3 rows is unchanged. I also update the J27 summary to mention the snapshot.